Two problems show up when GSTR-2B purchases are pushed to Tally. First, supplier names and invoice numbers with stray leading or trailing spaces still reach Tally untrimmed, even though a trimming step runs, which causes mismatches and duplicates. Second, special characters in the supplier address come through mangled, probably because they are escaped twice. Both values should reach Tally exactly as intended.

In the preprocessing path, TrimColumnValues is called on "Supplier_Name" and "Invoice_Number", then PreProcessorLoader.ReadData fills ResultDataTable from input. The trim has no effect downstream because the loader keeps the rows it read when the table was first built, so ReadData reuses the untrimmed data. Re-trimming inside ReadData or passing values around would mean touching the loader. The smaller fix is to call SaveInputFile(input) after trimming and rebuild ResultDataTable with PreProcessorLoader.CreateTableSchema(), so the read starts from the trimmed file. I still need to check that CreateTableSchema really discards the cached rows and that saving twice is harmless when no trimming happens.

For the request body, @SupplierAddress1 is replaced before @SupplierAddress, and both are passed through stringUtility.HandleSpecialCharacterForRequest. addressLine is probably assembled from parts that are already escaped, so escaping it again turns an ampersand into a doubled entity. I will insert addressLine as it is, and keep the escaping on the other fields and on partyAddresLine1. Tests should cover an address containing "&" appearing escaped exactly once, and padded supplier names and invoice numbers coming through trimmed.